The Hangman_Apartment scene script binds a post-cognition listener to a field named `ua`. The name is opaque, so nobody reading the script can tell which scene object the listener attaches to. The binding should use a descriptive name for that object, as the other bindings in the file already do.

This file wires each PosClickableObject component to a named scene variable, for example `sceneVar_SafePadNumber5Interaction` for the hover event. The PostCognitionListener is the exception: it is bound to `ua`, and the comment above it repeats that name. The sibling files are going through the same cleanup, renaming short fields such as `tg`, `th`, `ts` and `ty` to descriptive `sceneVar_...` names with numeric suffixes where they would collide. I will rename `ua` to `sceneVar_ClosetSafeInteraction_1`. The `_1` keeps it apart from the existing `sceneVar_ClosetSafeInteraction`. I am not merging it into that field, because I cannot assume the two are the same object.

The field declaration and its lookup live in the companion files. Both have to be renamed so the reference here still compiles. The lookup string must stay unchanged so the same scene object is found. The comment also needs updating, and its point about the PosClickableObject cast and SetDiagramName("Hangman_Apartment") still applies. A test should confirm the listener still attaches to the same object as before.